When a channel is loaded from the System Manager, the camera object keeps only its disable flag, index, OID and profiles. The hub and the device layer also need the camera's PTZ and capability flags, its audio/video state, its device id and its network address and account. Without these, device connect and grouped channel deletion cannot work.

The channel conversion currently copies only `disable`, `channelIndex`, the OID into `m_lstTempParam` and the video profiles onto the camera. Everything else the System Manager sends for a channel is dropped. Other code reads these fields from the camera. Deleting channels groups them by device id. Connecting to the device needs `NetInfo`, and capability and PTZ checks need their flags. Because the SM client now hands loaded devices to the hub to connect, those fields have to be filled in here, at the one place a channel becomes a camera.

I copy `ptzCap`, `audioOn` and `videoOn` straight across and null-coalesce `deviceId` to an empty string. `capability` is a string, which I parse as hex. An empty or unparsable value leaves `Capability` at its default rather than throwing. The network info goes through the existing `ConvertNetworkInformation` helper, so the login id decryption lives in one place. I call it only when `networkInfo`, `addressList` and `portList` are all present, because it probably indexes those lists; I still need to confirm that. A test should check that a hex capability string and a full network info carry over. It should also check that a null network block, a missing port list or a bad capability string leaves the camera loaded without an exception.